Several calls in the bid-opening service client report their results wrongly. When the server answers successfully but gives no fileRelationId, the server's message is replaced by the transport message. When reading the bid-opening file info fails while parsing, the caller gets null and no explanation. The call that returns a download url and confirm time hands back the "version" value as if it were the url, and leaves the version output empty. Callers should get the server message, the failure reason and the version in the places they expect. Today they show misleading text or treat a version string as a link.

I start with the method that pulls fileRelationId out of a successful reply. It sets lInfo from the packed result's Msg and returns the id when the key exists. When the key is missing, control leaves the if block and reaches the shared tail, which sets lInfo = sMsg and returns "". That tail was written for transport failures. A successful reply without the key therefore loses the server's explanation, and the caller sees the transport-level message instead. I fix this by returning "" inside the success branch right after the key check. lInfo keeps the server Msg, and only a transport failure reaches the tail. The return value is still "" in both cases, so callers that test for an empty id behave as before. I also update the comments so they describe the new flow.

The getBidOpeningFileInfo call wraps the request and both deserializations in a try. The catch only logs ex.Message, and then the method returns null. If it is a parse failure, lInfo still holds whatever the caller passed in, so the caller cannot say why nothing came back. I set lInfo = ex.Message in the catch. On a transport failure lInfo already holds sMsg before the shared null exit, so that path is unchanged. I thought about making lInfo a fixed user-facing text instead. The other paths already pass raw messages through lInfo, so the exception message fits that pattern.

The download-url method copies confirmTime before it checks downUrl. When downUrl is missing it returns the value under "version" through the return value, while the out parameter version stays at the empty string set earlier. That is the real bug. The method name and the out parameter both say the return value is a url, so a caller could try to download from a version string. I now assign version from dic["version"] whenever that key is present, and return downUrl or null. One edge case: a reply with version but no downUrl now returns null with version filled. A caller that relied on the old behaviour would change, so I still need to look at the call sites. Any caller that read the version from the return value has to read the out parameter instead.

For SubmmitBidOpeningEnvelope I only correct the comment. It claims that "&" or "=" in the envelope becomes parameter syntax. My understanding is that HttpWebRequestV2 escapes the whole parameter string, '+' included. I should confirm that against HttpWebRequestV2 before I write it down. If the escaping does not behave that way, the comment should say so rather than claim it. I am not changing how the envelope is encoded here.

Nothing else in this file needs to move, because signatures are unchanged. The semantic changes are lInfo content in two methods and the split between the return value and the version out parameter in the third. I will search the project for callers of the download-url method to check how they use the return value.

Tests should fix these behaviours. A successful fileRelationId reply without the key returns "" and lInfo equals the server Msg. A transport failure still gives "" and lInfo equals sMsg. Malformed JSON in the file-info call returns null with lInfo set to the exception message. For the download-url call, check three replies: one with both downUrl and version, one with only version, and one with neither. Each should give the right return value, version out parameter and confirmTime.